The control-chart type names are inconsistent and hard to read. "Preview", "Preview_R" and "Preview_s" really mean the standalone Xbar, range and standard-deviation charts. "IR" and "MR" mean the individuals and moving-range pair. The Xbar-R and Xbar-s names use underscores, while the range and s charts tied to an Xbar chart are just "R" and "S". The chart types should have clear, consistent names that tie each sub-chart to its parent. Also, the P and Laney U charts should get the same option list as the other attribute charts.

Today this code switches on ControlChartType in several places. One switch builds the option list from configOptionsElement. One picks which part of resultOutputContents to read, such as Xbar, Range, StandardDeviation, X or MovingRange. One reads UCL and LCL from that result. The last computes sigma zones from ucl, mean and Option1. Each of these repeats the same awkward names. The standalone charts go by Preview, Preview_R and Preview_s. The individuals chart is IR and its partner is MR. The plain R and S members mean the range and s sub-charts of an Xbar chart. In the options switch, LaneyP, NP, U and C share one attribute-chart branch, but P and LaneyU have no case there. So those two types never get Option1 and Option2 added the way their siblings do.

I want the names to state what each chart is. The Xbar family becomes XbarR and XbarS. Their sub-charts become XbarRange and XbarStDev. The individuals pair becomes Xrm and XrmMR. The standalone charts become Xbar, R and S. I am renaming the members rather than adding aliases or keeping the old names next to the new ones. Two names for one chart in the enum would let these switches drift apart again. Most call sites are switch cases like these, so the rename is mechanical, except for one trap.

That trap is R and S. They survive as names but change meaning. R used to be the Xbar-R range sub-chart, and now it is the standalone range chart that was Preview_R. The same holds for S and Preview_s. In this file that happens to be harmless. Both the old and new meanings read resultOutputContents.Range or StandardDeviation. Both sit in the same UCL/LCL and sigma-zone branches. In the options switch, the new R and S land in the same branch that Preview_R and Preview_s were in. Other files probably still use ControlChartType.R or ControlChartType.S meaning the sub-chart. Each of those needs a look, because a plain find-and-replace would move them silently to the wrong chart. Any stored or serialised enum values, and any UI that maps names to chart types, also need checking. A saved "Preview" or "IR" would no longer parse.

In the options switch I add P and LaneyU to the attribute-chart branch with LaneyP, NP, U and C, so they get Option1 and Option2 like the rest. I am leaving the UCL/LCL switch's set of attribute types as it is. NP and C stay there and the others are not added, so that behaviour does not change. The sigma-zone switch covers exactly the renamed equivalents of the types it covered before. The related enum change, which adds EWMACCHART to the menu-type enum next to spcWizard, comes along with this but touches none of these switches.

A test should go through every ControlChartType member and pin three things. It should check which resultOutputContents field gets chosen, so that XbarRange and R both give Range and XbarStDev and S both give StandardDeviation. It should check whether UCL and LCL are read. It should check the option list built for it, especially that P and LaneyU now get the same Option1 and Option2 entries as U and LaneyP. A round-trip check on any persisted chart-type names would catch the rename breaking saved configurations.